In the axe-throw state, the field that holds the chosen damage coefficient is named `damage`. That reads like an absolute damage value and clashes with `characterBody.damage` in the projectile info. I want the name to say it is a coefficient, with no change in behaviour, as part of a wider naming cleanup.

Today OnEnter sets a private float `damage` to `axeDamageCoefficient` when the axe buff is present and to `damageCoefficient` otherwise. The firing code then builds a FireProjectileInfo whose `damage` is `characterBody.damage * damage`. One line has three things called damage: the projectile field, the body stat and a multiplier. A reader could easily think the local already holds final damage and multiply twice, or skip the multiply. I'll rename it `currentDamageCoefficient`. The "current" marks that it is the coefficient picked for this entry from the buff state, not a fixed one.

This is only a rename. Assignment, conditional and multiplication stay identical, and the field is private, so nothing outside this class should reference it. Other files are getting the same kind of treatment (`ID` becomes `returnID` and `catchID`), so this fits that pass. No new test is needed beyond checking that damage with and without the axe buff is the same as before.